In BusinessCommand, several local variable names are misleading, and that makes the business config and net data handlers harder to read. The deserialized NetSuperData object is called encryptPurchaseId, even though it is the whole network payload and not a purchase ID. Each loop item over records is called nbl. The hint price config is called mConfig, which uses a member-style prefix on a local. Rename these locals so each name says what the value holds. Runtime behaviour must stay exactly the same: same assignments, same events and same log output.

The net data callback deserializes the response text into a NetSuperData and stores it on the data manager as NetData. It then runs DESEncryptBusiness on NetData.data and copies groupId into ShopData. The local holding that object is named encryptPurchaseId, which suggests an encrypted identifier. Anyone reading the groupId line would think it reads from a purchase ID. The loop over records calls each entry nbl, an unclear abbreviation. Each entry is then used for SetBussinessUrl and the Log.Info line with its userLevel and initUrl. In the config path, the ConfigHint passed to SkillData.SetHintPrice is named mConfig, and the m prefix wrongly signals a field.

I'll rename these to netSuperData, record and hintPrice. Each name matches the type or the purpose of the value at its points of use. I considered reading NetData back from the data manager everywhere instead of keeping the local. That would change the code's shape beyond a rename, so I'll keep the local and only rename it. I'm deliberately not touching other odd names such as SetBussinessUrl or ConverIapType. They are methods whose callers probably live in other files, so renaming them would not stay local.

All three variables are method-local, so nothing outside these methods can refer to them and no other file needs updating. I only need to make sure every use inside each method is renamed, including the string concatenation in Log.Info, so the code still compiles. No test is needed beyond a build check. If one exists, it should confirm that NetData, ShopData.GroupId, the business URLs per userLevel and the hint price are set as before, and that NetDataLoadSuccess and BusinessConfigDataLocalInit are still triggered.